Level 3 is won as soon as the player eats anything, but the goal there is to catch a rabbit, so it should end only after at least one rabbit. Separately, the low-health warning never appears, even when health falls to a quarter or less.

The win check for level 3 tests currentEat >= 1, like the other levels' food goals. Any eaten item ends the level early. Comparing currentRabbits >= 1 instead ties the win to the rabbit goal. I should confirm that currentRabbits is counted where a rabbit is caught and reset between levels. The other level conditions stay as they are.

The low-health block is a plainer bug. When healthCurrent * 100 / healthMax is 25 or less, it first lowers hpCheck to healthCurrent and only then sets "LOW" from hpCheck > healthCurrent. After that update the comparison is always false, so the animator never gets true. Moving the SetBool above the update fixes this. The warning then turns on for the frame where health drops and goes back off until the next drop, which is the per-fall pulse I want. It also fires on the first call that reaches the threshold, if hpCheck still holds a higher value. A test should confirm that "LOW" is true exactly on a drop while health is at or below 25%, and false when health holds steady.